The ticker plant screen has several fragile spots in how it reads the server dataset. When the last-updated table comes back empty, or with fewer tables than expected, setting the latest date throws an exception instead of being skipped. On a weekend date with no release timestamp, the picker and label update fails with a logged exception. Worst of all, after the grid has been sorted, clicking a value or percent-change cell charts the wrong instrument. The date handling should tolerate missing data quietly, and charts should always match the row the user clicked.

Several places in this form assume the dataset has a particular shape. The first-response block reads `m_objDataSet.Tables[2].Rows[0]["nLastUpdatedDate"]` after checking only that more than two tables exist. A table 2 with no rows makes `Rows[0]` throw before the DBNull or empty-string checks run. The fix is to also require `Tables[2].Rows.Count > 0` in the same condition. If that fails, `m_bFirstTime` is not cleared, and the existing comment already says the next response will then try again. That is the behaviour I want.

In the weekend branch, `strDate` stays "" when table 1 has no `nReleaseTimeStamp`. The code still assigns `m_DTPSelectDate.Text` and calls `Convert.ToDateTime(strDate)` for `m_LableReportedDateValue`, and that throws. The comment admits this and relies on the catch to log it. Depending on an exception for an ordinary "no data" case makes the log noisy, and the picker may already have been changed before the throw. I will wrap both assignments in a `strDate != ""` check and keep the `return` where it is, so weekend handling still skips the workspace override at the end. When there is no date, the picker and label keep their current values, and I will update the comment to say so.

The second date method guards with `Tables.Count > 1` but then reads `Tables[2]`. That is an off-by-one: with exactly two tables it indexes past the end. Changing the guard to `> 2` makes it match the table it actually uses. I will reword its comment too, because the current text only points out the mismatch.

The chart handler is the real user-visible bug. It takes `m_dgvGridView.SelectedCells[0].RowIndex` and uses it directly as a row index into `Tables[0]`. That only works while the grid's display order matches the table's order. Once the user sorts a column, or the view is filtered, the grid row and the table row differ, and the chart opens for some other instrument. I could try to track the sort state and undo it, but that is fragile. The grid row already carries its source through `DataBoundItem`. Casting that to `DataRowView`, taking `.Row`, and looking it up with `Tables[0].Rows.IndexOf` gives the true index no matter how the view is ordered. This probably depends on the grid being bound through a DataView of `Tables[0]`, which is worth confirming before relying on the cast. The existing outer check (`Tables[0].Rows.Count > 0` and at least one selected cell) stays as it is, and `nColumnIndex` is still read straight from the cell, since columns are not reordered by sorting.

Nothing else in the file needs to change for these fixes. The later code that uses `nRowIndex` keeps treating it as a `Tables[0]` index, and now that is what it actually is.

Tests should cover four things. First, a response whose table 2 has zero rows leaves `m_bFirstTime` set and does not throw. Second, a weekend selection with an empty release timestamp leaves the picker and label text unchanged and logs nothing. Third, a dataset with exactly two tables no longer fails in the second date method. Fourth, after sorting the grid by a column, selecting a cell in the value or a percent-change column opens the chart for that row's own data rather than for whatever row sits at the same table position.